Two things go wrong in the main window. When a page's borrowed menu items are handed back, they are not reliably taken off the main menu strip. And when opening a project fails, the window still records that file as the current project.

When a page is left, the main window walks MainMenuStrip.Items backwards and passes every item tagged "Borrowed" to list.Add. The code assumes Add also takes the item off the strip, and the comment says so. That only holds if the target collection takes ownership of the item, which probably depends on what kind of collection the page supplies. To stop depending on it, I take the item, call RemoveAt(i), and then add it to the list. Walking backwards is still right, because removing an item shifts the indexes above it. I'll update the comment to match.

In the open-project path, _projectFile is set before _applicationController.LoadProject runs. If loading throws, the window is left pointing at a file it never loaded, and later saves and the caption probably use that file. So I assign _projectFile only after LoadProject returns, and leave SetCaption and SwitchFromResultPage where they are. Tests should pin down two things: starting with a project shows that project's name in the caption, and after a page switch no borrowed items remain on the main strip.